Opening the item detail page for a shipment that is no longer on the phone, such as one referenced by a late notification, throws errors instead of showing a page. This happens even when adding new packages is not permitted. The page should open empty without errors so the app stays usable after stale navigation.

When ItemDetailPage is navigated to with an ItemId whose shipment is not in local data, Item is probably left null. Two spots in ItemDetailViewModel still dereference it unconditionally. The AddPackageByScanningEnabled getter reads Item.Shipment.SHI_ServiceTypeAllowAddPackage. The method that builds ShipmentStatuses reads Item.Shipment.ShipmentStatus.ObjectItems. Either one throws a NullReferenceException. The scanning getter is probably only evaluated on some paths, which may be why the test turns AddNewPackagePermission off, though that link still needs a look.

The smallest fix is a null-conditional on Item in both places. I don't want to bail out earlier in page setup, because the page should still render empty. For the scanning flag, the existing ?? fallback then returns Storage.AddPackageByScanningPermission. For statuses, ShipmentStatuses becomes null. I should check that its bindings and any other readers accept null rather than expecting an empty list. Shipment itself is still assumed non-null whenever Item is present. The UI test should open the page with an unknown id like "1-999" while the package permission is off, restore the setting afterwards, and assert that no errors are logged.